The table adapter partials carry a one-off floor-plan loader that only forwards to the generic parameter-family lookup, plus an extra cost-listing adapter fill. These duplicates should go. The inventory search control should load floor-plan types through the shared parameter-family path, so every family loads the same way.

Right now the search control's setup fills `floorPlanTypes` by calling `FillFloorPlanTypes` on `inv_parametersTableAdapter`. That method is just a one-line wrapper that calls `Family(t, "FLOORPLAN")`. Grades get their own named fill too. A named wrapper for every parameter family does not scale, and this one adds nothing. I am removing it together with the extra `inv_cost_listingTableAdapter` partial in the same file, whose `Fill` runs a plain ordered select. Before deleting that second one, I need to search for any remaining callers and for another `Fill` definition for that adapter.

The control will call `FillFamily(floorPlanTypes, "FLOORPLAN")` directly, passing the family code inline. I still need to confirm that `FillFamily` is public on `inv_parametersTableAdapter` and behaves like `Family`. The family string has to stay exactly "FLOORPLAN", or the floor-plan list loads empty without any error. A test should check that the control's floor-plan table contains only FLOORPLAN-family rows. It should also check that the project builds with no remaining reference to `FillFloorPlanTypes`.